In the bingo event slot, the slot-setup coroutine and its callback take a parameter called `num`. That name says nothing about what the value is, which is the slot's index on the page. It sets the start-up delay and the displayed number. The methods should name the value for what it means so the code is easier to follow. Behaviour must not change.

`SetItem_Slot_CR(int page, int num)` waits 2 seconds plus 0.01 seconds times `num`. It then calls `SetItem_Slot_CallBack(page, num)`, which picks the pumpkin sprite by page parity and writes `num + 1` to `lbNumber` formatted as two digits. The comment already calls this the slot index, with index 0 reading as 01. The name `num` hides that, so I am renaming it to `slot` in both private methods. This matches the clean-up of vague names like `num`, `flag` and `arg` elsewhere in the hero screens. Adding a comment instead would leave every use site opaque, and the rename is local.

Both methods are private, so only code in this class can call them. Changing the parameter name only affects code that uses named arguments. I still need to check whether anything in the class calls these methods with `num:`. Every arithmetic and format expression stays the same. A test should confirm that index 0 on an even page shows "01" with `icon_pumpkin_02`, index 9 on an odd page shows "10" with `icon_pumpkin_01`, and the delay still grows by 0.01 seconds per slot.